The payment page controller no longer matches the current order-status and payment-kind enumerations. It still refers to OrderStatus.UNCONFIRMED and PaymentKind.SPLIT_ITEM, which break the build alongside the sibling controllers being realigned. It needs to use the current member names so it compiles again and keeps its behaviour: clearing guest discounts on not-yet-confirmed orders, and treating split items specially.

The controller checks three things. ClearGuestsDiscounts calls ClearGuestDiscountsIfNeedAndSave only when the order status is OrderStatus.UNCONFIRMED. OnExactSumClick returns early for a missing current item or a PaymentKind.SPLIT_ITEM. The payment-type switch removes the previous item only when it is not a split item and its sum is zero. The enumerations have moved on. Other controllers now use PaymentKind.Payment, Loyalty, Prepay and Donation, and they pass OrderStatus.NEW where they used to pass Opened. So the old member names here no longer resolve. I map the split kind to PaymentKind.SplitItem and the fresh-order status to OrderStatus.NEW. I choose the mapping rather than casting to integers or adding aliases to the enums, because the sibling controllers already follow it.

The risky part is meaning, not spelling. The comment says discounts are cleared "while the order is still unconfirmed", and I still need to confirm that NEW really is that state in the current OrderStatus. Otherwise discounts would be cleared at the wrong point. Tests should check three cases: discounts are cleared for a NEW order and not for later statuses, exact sum does nothing for a split item, and switching type drops a zero-sum regular item but keeps a zero-sum split item.